On the Extra tab, the CPU usage, CPU temperature and memory warning boxes (CPU01, CPU02, MEM01) do not show the stored thresholds and time spans, and editing them saves nothing. Only the analyzer status changes. They should show and save the same settings the Configure tab edits, and opening the tab should not mark any analyzer as changed. A pending analyzer restart should also take effect when the user returns to the Server tab, which does not happen reliably now.

Today the value and minutes handlers on the Extra tab only call _SetAnalyzerStatus for the processor or memory analyzer, so whatever the user types is dropped. The action combo boxes are filled once in the general settings load. Their change handler writes the index back to the registry under Safety\CPU01, CPU02 or MEM01. I want each numeric handler to write its value to the matching GlobalSettings property (CpuThresHold, CpuThresHoldTimeSpan and the temperature and memory pairs), and to fill all of these controls each time the Extra tab is selected. That way, edits made on the Configure tab show up there.

Filling the controls from code fires their change handlers. That would write the values back and mark analyzers for a restart the user never asked for. A plain field, m_LoadingSafetySettings, set in a try/finally around the load and checked first in each handler, is simpler than comparing old and new values. The finally matters because the combo index setter can still throw on a bad stored index. I move the combo reads into the new routine as they are. NumericUpDown.Value throws when a value falls outside Minimum and Maximum, and the Configure tab probably allows other ranges. So I clamp for display only, and the stored setting is left alone until the user edits the box.

The restart on return to the Server tab uses ApplyButton.PerformClick, which does nothing while that page is hidden. I'll call ApplyButton_Click directly. The panel's starting Undetected status marks no analyzer, so I'll mask with AnalyzerType.ALL before testing it. Tests should check three things: selecting the Extra tab changes no setting and marks no analyzer, an edit stores its value and marks the right analyzer, and an out-of-range stored value shows at the box's bound.